The code is moving from the old tortaTia namespaces to iProCloud, and the shared helper class `Common` in the utility namespace no longer binds reliably from the bare name. In the Galreria item-list builder, and in the receipt, CRM and X-ray screens, calls such as `Common.getDateFormat` and `Common.DisplayAge` now probably fail to build or bind to the wrong `Common`. Every call should reach the utility helpers again, so the project compiles and dates and ages display exactly as before: chart IDs with the age in brackets, and dashed treatment dates.

In this Galreria routine each chart row becomes a series of grid items. Each item gets the chart ID with the patient's age in brackets, the name, the confirm flag and a `TreatDate`, under one of several group labels: 내역설명, 야간진료시간, 진료내역, 상병, the 특정내역 codes (JS005 to JS009, JT018, JXResin, JX999) and the 명일련특정내역 codes (MT001, MT002, MT014, MT015, MT016, MT051, MT054, MT066). Every one of these blocks calls `Common.getDateFormat(drChart["TreatDate"].ToString(), true)`. The chart ID is built with `Common.DisplayAge(Common.getDateFormat(BirthDate, true), "K")`. All of these rely on the bare identifier `Common` resolving to the utility class.

That assumption breaks with the namespace move. Code in the X-ray form is switching its usings from tortaTia.* to iProCloud.*, including `iProCloud.XRay.Common` next to `iProCloud.Util`. Its fully qualified calls change from `tortaTia.Util` to `iProCloud.Util`. Once the utility class sits under `iProCloud.Util` and other things named Common exist in the iProCloud tree, the bare name is probably ambiguous or binds to something without `getDateFormat` and `DisplayAge`. Either way, every bare `Common.` call site is at risk.

I plan to write `Util.Common` at each call. Because this code sits inside `iProCloud.GALRERIA`, name lookup walks out to `iProCloud` and finds `Util` as a child namespace. So `Util.Common` is short and unambiguous without spelling out the root namespace. A file-level alias for `Common` would also work, but it hides the real target and has to be added in every file. Adding `using iProCloud.Util;` alone would not help if another `Common` is also visible. The same `Util.Common` form goes into the receipt screens (`getDateFormat`, `getHangleDate`), the CRM control and happy-call list (`DisplayAge`, `InputDownComment`, `getDateFormat`) and the Galreria detail view (`getDayName`), so the codebase reads one way throughout.

I am tempted to pull the repeated `TreatDate` formatting into one local variable. I will leave that for later. This change should only repair binding, with the same arguments passed: `true` for the dashed format, `"K"` for the age style, and `"001"` for the weekday name. Output should then be identical. Existing hazards stay as they are. A `BirthDate` in a form `getDateFormat` rejects, or a DBNull `GalreriaDayID` going into `Convert.ToInt32`, behaves exactly as it did. Renaming isn't a reason to change them here.

Beyond the files I am touching, the rest of the solution still needs a search for bare `Common.` and for leftover `tortaTia` references. The X-ray form also drops the `garsaVikControl.Popup` and `tortaTiaAPI.Classes.Admin` usings and now imports `iProCloud.iProControl.UserGrid.Classes`. I should check that nothing there still needs the dropped imports. Project references and any designer or resource files tied to the old namespace probably need a look too.

For verification, the main check is a clean build. After that, the behaviour to pin down is that a sample chart row still produces items whose `ChartID` ends with the age in brackets and whose `TreatDate` is the dashed date. The receipt date matching against `ReceiptAllList` and the grid should still find the same row. A test feeding a known `BirthDate` and `TreatDate` through the builder and comparing against the old strings would lock that in.